The project no longer builds now that new challan screens live under a Challan namespace inside the forms tree. In the invoice form, the short names `Challan` (and probably `Item`) no longer reach the challan and item classes, so every use of them fails to compile. The same happens in the GST invoice form. I want the invoice forms to compile again and to behave exactly as before: building an invoice from challans should still collect the challan and bale numbers, lock the customer, and load the challan lines.

The invoice form sits in `ABM_6.Forms.Invoice` and uses bare `Challan` in several places: to construct the `ObjOrder` field, to build the challan list and single challan in the method that fills the invoice from challans, and in the casts inside the loop that joins `InvoiceNumber__IM_InvoiceNo` and `BaleNo__IM_BaleNo` into comma-separated strings. Oddly, `ObjOrder` is already declared with its full name but still constructed with the short one.

The new forms declare `namespace ABM_6.Forms.Challan`. C# searches enclosing namespaces before using directives, and `ABM_6.Forms` encloses this file. So `Challan` now binds to the namespace `ABM_6.Forms.Challan`, not to `ABM6_Challan.Defination.Challan`, and each of those uses fails. `Item objItem` probably breaks the same way, or becomes ambiguous, so I qualify it as `ABM6_Item.Item`.

I could rename the new namespace, but it follows the folder layout and the other new forms use it. I could add using aliases, but an alias can still collide with the enclosing lookup and hides what type is meant. Writing out `ABM6_Challan.Defination.Challan` and `ABM6_Item.Item` in full is plain and fits the way `ObjOrder` and `ObjInvoice` are already declared. Only names change, so the logic stays the same: the loop and the trailing-comma trim work as before.

The GST invoice form needs the same fix for its challan list, its item, and its `Account` and `Invoice` lists. I still need to check other forms under `ABM_6.Forms` that use bare `Challan`.

A test should first confirm that the solution builds. Then it should create an invoice from two challans and check that the challan numbers come out as "12,15", the bale numbers join the same way, the customer picker is locked, and the lines load from `strChallanId`.